The cash-register closing code no longer compiles. Its calls into `TraspasoCajaReglas` use argument names that do not match the current signatures of `AvisoResolucionAlCerrar` and `DecidirCierre`, so the build breaks on these calls. The calls should line up with the rules class again, and closing a register should behave exactly as intended. The pending-transfer notices and closing decision must keep the same inputs.

Three calls pass named arguments the rules class does not declare. `AvisoResolucionAlCerrar` is called with `resuelto:` in two places: in the offline check, where it is false, and in the cut path after origins are cancelled and destinations rejected, where it is true. `DecidirCierre` is called with `efectivoEnCaja: 0m` and `sinConexionEnOrigen:`. The compiler rejects all of these, so the fix is to use the parameter names the rules actually declare: `yaResueltos`, `enColaSinSincronizar` and `sinConexion`. The values stay as they are. I could drop the names and pass everything by position, but the names are what make a bare `false`, `true` or `0` readable at these call sites, so I keep them.

One case needs care. The third argument of `DecidirCierre` is now an integer count of queued, unsynced items, not a cash amount, so the literal becomes `0` instead of `0m`. Its position must stay where it is, because positional arguments follow it (`exigeSaldoCero` and the expected cash). The offline flag is still `sinConexion && Pendientes.Count > 0`. Other files probably have similar drifted names and need the same alignment. A test should check that the offline, no-table notice still takes priority over the resolution notice, and that the post-resolution notice appears only when something was actually cancelled or rejected.